Constant values stored as text are parsed as numbers using the device's locale. On systems whose culture uses a comma as the decimal separator, values like "1.5" are misread or rejected. Float parsing and the double check should behave the same on every locale.

In Constant, the string value is parsed into valInt_s and valFloat_s with TryParse, and a field keeps its default when parsing fails. The float parse uses the overload without a culture, so it follows the current thread culture. On a German or French system "1.5" is either rejected or read with the dot as a group separator, so valFloat_s becomes wrong or stays at its default. ConstantEx.IsValueDouble has the same problem with value_s, so its answer depends on the machine too.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the same accepted forms as the default overload, including exponents and thousands separators, but pins the dot as the decimal separator. I'll leave the int parse alone, since plain integers aren't hurt by the decimal separator. A test should set a comma culture, parse "1.5" and "1,000.5", and check valFloat_s and IsValueDouble.